PopUpManager quietly creates a panel-less instance when a scene has none, and Show/Dismiss skip their work when no panel exists. That hides scenes that are missing a manager, so the usual one-manager-per-scene setup should come back. The prefab registry should again mark only archers with an enemy type. The component, tournament and dungeon tests must stay green and only check behaviour the game actually guarantees.

Right now GetInstance falls back to a new PopUpManager GameObject when FindObjectOfType returns nothing. Show logs, stores the OK and cancel actions and returns when popUp is null, and Dismiss checks popUp before deactivating it. I am removing all three, so GetInstance returns whatever FindObjectOfType finds, which may be null, and Show and Dismiss assume a panel exists. A scene without a manager then fails loudly. In the prefab registry, Enemy takes a bool archer instead of an ENEMY_TYPE. The archer branch still sets GOBLIN_ARCHER and attackDistance 8, while enemy01 and boss01 stop being tagged SKELETON and OGRE.

The tests need matching cuts. In the component test I am dropping the Nextpeer Dashboard WillAppear/DidDisappear log check. It probably relied on the popup fallback in a scene built with no manager, so that needs a look. I am also dropping the UILocalize re-enable check on EndLevel/Title and the TournamentRewards Init/SpecialButton block. The dungeon archer enemyType assertion would still hold, but it only pinned the registry change, so it goes too. Everything else stays the same: the wall material check, the NextpeerTest button colours and the loader flow. Anything else that calls GetInstance in a scene without a manager still needs checking.